When a red packet is claimed or runs out while its message is being registered, the saved state and the shown message can disagree. For example, a claimed packet can still look unclaimed. The state memo, its stored write and the message body registration should not interleave, so the final state is always the latest one.

Today, the ShellViewModel path that reacts to a known message changing state (a red packet claimed or exhausted) records a memo and queues a store write. Separately, message bodies get registered, probably from other threads. Nothing orders these steps against each other. A registration that lands between the memo and its write can probably bring back or persist an older red packet state. I want one lock object that all three paths share.

I'll expose it as a private property, MessageBodyRegistrationGate. It uses LazyInitializer.EnsureInitialized on a backing field _messageBodyRegistrationGate, which still needs to be declared as a nullable object field in one of the partial files. That way I don't have to find a constructor or field initializer in another part of this partial class. If two threads race on first use, EnsureInitialized keeps only one instance, so everyone locks the same object. I avoid lock(this) because outside code could take that lock too. The memo, queued-write and registration code still needs a look so each of them takes this gate. That work should stay short and should not wait on other locks under the gate, so it cannot deadlock. A test should run a claim and a body registration at the same time and check that the claimed state is what ends up both stored and displayed.